The obsolete constructors that take an HttpMessageInvoker and an ignored HttpClientHandler should keep compiling and delegating correctly across the Policy API classes, even as the third parameter of the constructor they chain to moves away from being typed as HttpClientHandler.

Right now `PolicyLBStatisticsApi(HttpMessageInvoker client, HttpClientHandler handler)` drops its handler and chains to `this(client, (String)null, (HttpClientHandler)null)`. That explicit cast on the last argument ties the call to a constructor whose third parameter accepts an HttpClientHandler. The comment just below mentions a factory that returns null, so that parameter is probably becoming something else. If it does, the cast either stops compiling or binds to the wrong overload. Passing a plain `null` lets the compiler match whatever the third parameter's reference type is.

I keep the `(String)null` cast. It probably still separates this overload from others that take a different second argument, and removing it could make the call ambiguous. The same edit is needed in every class with this obsolete pattern, including SearchApi, PolicyHeatmapApi, PolicyVpcGroupApi and PolicyShareApi, and in the variant written as `null as HttpClientHandler`. A test should build each class through the obsolete constructor with a non-null handler and check that it works the same as the single-argument constructor, ignoring the handler.